In the timesheet loading loop, each row becomes a clock entry held in a local variable called `clock`, which sits right beside the `clocks` collection. The two names differ by one letter, so the code is hard to read and easy to mistype, especially inside the dispatcher callback. The local should get a clearly distinct name. Loading behaviour must not change at all.

For each row of `dtClock`, the loop builds a `RalreLor.Clock` from its columns. If `CheckOutDate <= 0`, it sets the red `redF94F4F` brush and the "none" working shift. Otherwise it calls `GetWorkingTime`. Then, through `Dispatcher.Invoke`, it adds the entry to `clocks` and updates `runTotal.Text` with the count. The local `clock` and the collection `clocks` differ by one letter. A slip such as `clock.Count` or `clocks.Add(clocks)` is easy to make and hard to spot in review. There may also be a member named `clock` elsewhere in the class that this local shadows, which I still need to check. I'll rename the local to `_clock` rather than renaming `clocks`. The collection is probably referenced elsewhere, perhaps by a binding, so changing it would spread well beyond this block.

Every use of the local is inside this foreach body. That covers the object initializer, the checkout branch, the `GetWorkingTime` call and the lambda, so nothing outside the loop needs to change. The variable is declared per iteration and `Invoke` is synchronous, so each callback still captures its own entry, and the rename doesn't affect that. A regression check should confirm three things: the loaded count matches the rows, unfinished checkouts still get the red brush and "none", and finished ones still get a computed working time.